The input handling, the finger coroutines, reset and tweet in the animation3 behaviour all declare a local `yes` set to true and then write conditions such as `isBlackout == yes` or `isOnFire == yes`. This makes the overlay, miss, streak, on-fire and tweet-message checks harder to read and easy to misread as comparisons against some changing state. I want these conditions to read directly as the flags they test. Game behaviour must not change: the same keys and buttons must be accepted or counted as misses, and the tweet must pick the same message.

Right now Update, pinky, ring, middle, pointer, reset and tweet each begin by declaring a local `yes` set to true. It is never reassigned in the parts I'm touching. It is used only on the right side of equality tests against boolean members: isBlackout and isTweet for the escape overlay's Y/N handling, isOnFire in every miss branch and in each finger coroutine before onfiretapa plays, pinkydown/ringistarget and the matching pairs for the ring, middle and pointer buttons, isstreaking in reset, and the chain of has… flags in tweet that picks the message m. The same code already tests `!isTweet` directly beside `isBlackout == yes`, so the style is not even consistent within one condition.

Nothing is broken. This is a readability problem. A name like `yes` suggests a value that could change, and a reader has to look up each method's local to confirm that it is the constant true. For a plain bool, `x == true` is the same as `x`. So the cleanest fix is to test the flags directly and drop the local from every method that declares it.

I could instead keep a single class-level constant and compare against it. That keeps the noise and the indirection, so I'll rule it out. Writing `== true` inline is also redundant. Testing the flags directly matches how the negated checks are already written.

The one thing I need to verify is the type of every member being compared. If each is a plain bool, the rewrite is exactly equivalent. If any were a nullable bool, `flag == yes` would treat null as false, while a bare `if (flag)` would not compile. So I should confirm the declarations of isBlackout, isTweet, isOnFire, isstreaking, the finger-down and is-target flags, and all the has… flags. I also want to be sure `yes` is not used elsewhere in these methods beyond the conditions I'm rewriting, since removing its declaration would break any leftover reference. In the iterator methods the local is hoisted into the generated state, so removing it does not affect when the yields happen or what runs between them. Operator precedence is not a concern: each compound condition stays a simple `&&` of two flags, or of a flag and a negation.

Nothing outside these methods needs to change. The else-branches keep their structure. The Y key still asks "TWEET SCORE? \n Y/N" on the first press while the overlay is up and not yet in tweet mode. A second Y still calls tweet and then Application.Quit. N still hides the blackout and clears infoText on the first press, or quits in tweet mode. In tweet, the order of the has… checks is unchanged, so the last set flag still wins, and m stays null when none is set.

A test should show that behaviour is identical for every flag combination these conditions read. The escape overlay's Y/N sequence should produce the same text and the same tweet and quit outcomes. Each finger button should start its coroutine only when the previous finger is down and it is the target. Otherwise it should reset streak to 0, update streakText and play onfireenda only while on fire. The on-fire tap sound in each coroutine and the streak text update in reset should follow their flags. For tweet, I'd check that several flags set at once still select the latest message in the existing order, and that no flags set still leaves m null.